The play-through tests have two overlapping helpers for driving the game: one used by the start and settings tests, and the engine helper used by the campaign tests. Both reset the engine, load the first scene, run until the main menu shows, click buttons and reach into scene objects, but they differ in names and in small behaviours. The duplication invites drift. I want the settings test, which changes drop-downs, returns to the menu and checks that a restart in a folder holding only the saved settings restores them, to run on the single engine helper and still pass unchanged.

Today SettingsTests drives everything through FirstScene. It calls StartToMainMenu with a data path, Click for the options button and the back button, WhileTheCameraTurns to wait out the camera move, and UserInterface, Button, Child, Set and LeftClick to put together the options screen and the drop-downs. EnginePart covers most of the same ground for the campaign tests, but its StartAtMainMenu takes no folder and returns nothing. Its summary also lists no click entry point. So the settings test cannot move over until EnginePart can do what FirstScene does for it.

The tests need three things from the start. First, it must choose the data folder, because the second start points at a fresh folder into which only PlayerPrefs.json was copied. Second, the main menu's holder and buttons must carry their handlers, so that clicking OptionsMenuButton actually switches the state. Third, StartTests reads the start's log and asserts it contains no "Error: ", so the log must be returned.

I plan to give StartAtMainMenu an optional dataPath that falls back to a fresh temp folder. It will capture Console output and error into a string for the length of the start and restore both in a finally block. It will keep the loaded roots from Program.LoadFirstScene, wire the main menu through its holder and buttons, then run the existing scene setup and RunUntil the main menu is active. It ends with an assertion that MainMenuGameState is active and returns the log. I am adding LeftClick, SetField, Child, Button and UserInterface next to it. I considered leaving FirstScene and having it call into EnginePart, but that keeps two vocabularies for the same thing. Folding everything into one helper is simpler.

WhileTheCameraTurns has no counterpart of its own. Instead the test will state its condition directly: RunUntil with !CameraManager.IsWorldCameraRotating and a limit of 10. That makes the wait visible in the test, at the cost of assuming 10 is enough for the turn to finish. I need to check how RunUntil treats running out its limit. If it just returns, the following Click and the assertion that MainMenuGameState is active become the real check. Set becomes SetField. The rest is a rename, and the assertions on QualitySettings.antiAliasing, the FastBloom component and the master volume stay as they are.

There are a few edge cases. The second start reuses the same process, so EngineLoop.Reset inside StartAtMainMenu has to clear the first run's state, and the test still sets antiAliasing to 0 beforehand so that the reload visibly sets it to 4. Capturing the console must not swallow exceptions, which is why the restore sits in finally. The OptionsMenuWorldControl registrations in the last part depend on OptionsScreen having added that component after the second start, so the order in the test matters and stays as is.

Beyond this file, StartTests switches to EnginePart.StartAtMainMenu and keeps its log assertion. FirstScene probably has no callers left afterwards and can go, but I still need to look for other users. The test should keep pinning down the full round trip. Changing the drop-downs alters the live settings, leaving the options screen saves them, and a fresh start in a folder holding only that file loads them back. The options screen must then report the loaded values within a few frames.